The accessors for the two single-byte flags in tree nodes are misnamed. The one that reads byte 21 is called a colour accessor, and the one for byte 20 is called a "balance" accessor. In a related file, an accessor named for the is-nil flag actually reads byte 20. This mislabelling makes tree-walking code hard to read and easy to get wrong. The accessor names should say which flag each byte holds, consistently across set, map and node trees.

Today GetNodeColorField and GetMapNodeColorField return the node address plus 21, and GetNodeBalanceField and GetMapNodeBalanceField return plus 20. In the sibling file, NodeFlagPtr returns plus 21 and NodeIsNilPtr returns plus 20. So the same byte has different meanings depending on which file you read. These nodes probably follow the usual red-black layout: three links, then the value, then a colour byte followed by an is-nil byte. Byte 20 is therefore the colour and byte 21 the sentinel marker. "Balance" is not a meaningful name for a red-black node. I keep the offsets exactly as they are, because the layout is right and only the labels are wrong. Changing offsets instead of names would alter behaviour. I also fix the doc comment that refers to the byte-21 accessor by name.

The risk is that the colour name moves from byte 21 to byte 20. Any existing caller of GetNodeColorField or GetMapNodeColorField would still compile and silently read the other byte. So I can't rely on compile errors. I have to review every call site of the old names in this file and elsewhere, and decide for each which flag it meant. The same applies to callers of NodeIsNilPtr in the other file. A test should pin each accessor to its offset. It should also check that a tree's head or sentinel node reports is-nil through the byte-21 accessor, while ordinary nodes carry their colour in byte 20.